The empty-time sentinel helper still carries the old product name, OnBaseEmptyTime, and its null check is called IsOnBaseNull. Callers across the codebase, including the ownership-reset code in the configuration repository data layer, should use the renamed BelviZaEmptyTime helper so the naming is consistent everywhere.

In this file there are two places that clear ownership on a workitemlc row. Each sets ownernum and ownedstatus to 0L and ownedsince to OnBaseEmptyTime.Value, then calls Update. The sentinel helper is being renamed project-wide to BelviZaEmptyTime, with IsOnBaseNull becoming IsBelviZaNull. That means every reference has to move with it, or the build breaks once the old name is gone. The fix here is to replace the reference only. Nothing else in the three-field reset changes, so the stored "empty" value stays whatever the helper's Value returns. I am not adding an alias or a forwarding shim, because the other call sites are being updated together.

I still need to check that no other references to the old name remain anywhere, including fully qualified ones such as Meldanix.OnBaseEmptyTime. A test should confirm that after an ownership reset, ownedsince equals BelviZaEmptyTime.Value and ownernum and ownedstatus are both zero.